The ViewTests tests for the XHTML view each repeat the same setup and teardown. They open a window whose page has its paragraph replaced by a given line, hook Application.ThreadException to catch the first error from the message loop, and then unhook it and close the window in a finally block. Only the user actions and the assertions differ between tests. The duplication makes new XHTML editor tests tedious to write and easy to get wrong, for example by forgetting to remove the handler. The existing tests should check exactly what they check today, with less code.

Today XhtmlReturnAndTypingAtTheEndOfAWrappedLineGoInWhereTheCaretIs and XhtmlAnItemInsertedWhereItsLineThenWrapsGoesInAtTheCaretAndReturnFollowsIt share one scaffold. Each calls OpenWindow with the NEWTALK RTF tab and cPage, with "<p>Text</p>" replaced by its long line. Each declares a local lFailure and a ThreadExceptionEventHandler that keeps the first exception. Each adds that handler to Application.ThreadException, takes lWindow.ctlRTF.ocxRTFHTML as the editor, and in a finally removes the handler and calls Close(lWindow). Only the middle differs. The first test clicks at the end of a wrapped line and presses End and Return, then types x. The second places the caret where inserting a CHART_ITEM makes the row wrap, inserts the item and presses Return.

The problem is just the copied boilerplate. More XHTML editor cases are likely, and each would copy the scaffold again. The scaffold is the part that matters for test isolation: a handler left attached or a window left open could leak into later tests.

I will pull the scaffold into one private helper. It takes the line to put in the page and an Action(Of RichTextBox) holding what the user does and what is asserted. The helper opens the window, attaches the handler, passes the editor to the action, and always detaches and closes in its finally. The body of each test then becomes a lambda with the same statements as before.

The open question is how the lambda reads the caught exception. A local inside the helper would be out of the lambda's reach. I could pass a second argument, such as a Func(Of Exception), but that makes every call site noisier. I could also turn the scaffold into an IDisposable fixture, but that is more machinery than two or three tests need. A private field, mLoopFailure, that the handler writes and the assertions read is the simplest choice. The handler keeps its "first one wins" rule: If(mLoopFailure, e.Exception). This looks like xUnit, going by the Fact attributes, and xUnit probably builds a new instance of the test class for each test, so the field should start as Nothing every time. I still want to confirm nothing else in the class shares instance state in a way that breaks that assumption. The field is only written while the handler is attached, so an exception outside a helper call cannot reach it.

Edge cases stay as they are. If an assertion inside the lambda throws, the exception passes through the Try in the helper, and the finally still unhooks the handler and closes the window before xUnit records the failure. That is the same as the current per-test Try/Finally. The line is still substituted with Replace on "<p>Text</p>", so cPage must go on containing exactly that text. The helper does not change that. The Focus call, UserDoes scripts, EndOfText positions, and the Contains/Equal/Null assertions move into the lambdas unchanged, except that they read mLoopFailure instead of lFailure.

Nothing outside this class should need to change. Other tests in the file that use OpenWindow directly can stay as they are. No new test is needed for a refactor like this. The check is that both existing tests still pass and assert the same things. They should still fail if the message loop raises an exception during the keystrokes, which mLoopFailure now carries. They should also still leave no handler or window behind, so the tests after them in the class run as before.